Several test classes each declare their own copy of the Run registry key path. Two of them, the installer test and the schedule-and-uninstall test, also repeat the same loop that waits for the uninstaller to delete its own install folder and then asserts that the folder is gone. The duplication means a fix to the path or to the wait has to be made in several places, and the copies can drift apart. I want one shared definition of the Run key path and one shared helper for "this folder should disappear shortly". The tests should behave exactly as they do today.

Right now InstallerTests, ScheduleAndUninstallTests and StartTests each hold a private const RunKey with the same Software\Microsoft\Windows\CurrentVersion\Run string. They open it under LocalMachine or CurrentUser. InstallerTests and ScheduleAndUninstallTests end with the same code. It polls Directory.Exists on the install folder up to 40 times with a 250 ms Thread.Sleep between checks, then asserts the folder no longer exists. The wait is needed because the uninstaller removes its own folder only after it exits, so the folder cannot vanish while Host.Run is still waiting on the process.

The static Host class is already the shared test helper; Run, Runner, NewDir and Bin live there. So I'll add a public RunKey constant to Host, plus an AssertRemovedSoon(dir) method with the same loop. I'll give that method a doc comment saying why it waits and for how long. Forty tries at 250 ms comes to about 10 seconds. I'm not changing the count or the interval, since the wait has to outlast the 2 s after exit that the uninstaller takes to delete its folder. Once the loop moves, the installer and uninstall test files no longer use Thread, so their using System.Threading goes away. StartTests keeps its using because it still calls Thread.Sleep(500) in its own polling for the Run value. That loop tests something different, so I leave it alone.

The call sites in all three classes switch to Host.RunKey without changing which hive they use: LocalMachine in the installer test, CurrentUser in the others. No new test is needed since this is a refactor. The existing tests pass only if the registry assertions and the folder-removal checks work the same as before, so running the suite is the check.